Parts of the main game controller are hard to read and easy to misread. A timer named for training actually throttles the power cooldown check. A local variable in the stadium-loading path hides a field of the same name. The store's starting diamond amount is a bare number instead of the store's own minimum. The screen-scaling code uses a cryptic name and a needless cast. I want this code clearer to maintain without changing any runtime behaviour. Related files are getting the same cleanup.

`trainCDTime` is only used by `updateCD`. Once `totalTime` is more than one second past it, `updateCD` calls `checkPowerCD` (only when `TeamManager.Team.Lv > 0`) and records the time. Nothing about training is involved, so I'll rename it `lastCDCheckTime`, which says what it holds. In the loading method a local `int stadiumNo = 2` hides the class field `stadiumNo`. A reader could think the field gets set there. It doesn't, so I'll drop the local and pass `2` to `loadStadium` directly. The call still loads stadium 2, and the field is handled exactly as before.

`storeDiamond` starts at a literal 50 even though a `Diamond_StoreMin` constant exists next to `Diamond_StoreMax`. I'll initialise it from the constant. I still need to check that `Diamond_StoreMin` is 50. If it isn't, this becomes a behaviour change and I'd rather know up front. In the scaling block, `sW` becomes `manualHeight`. The `(int)` cast on `Mathf.CeilToInt` goes, since that already returns an int. The `> 800` guard and the assignment to `root.manualHeight` stay as they are.

Other files get the same treatment: descriptive names, redundant `FloorToInt` and `Convert.ToSingle` calls dropped, and shared constants used instead of literals. None of this should change behaviour, so tests should confirm three things. `checkPowerCD` runs at most once per second of `totalTime`. Stadium 2 still loads. `manualHeight` is only overridden when the computed height exceeds 800.